When the last-searched folder is a no-revision or common TODO folder with FOLDER_ID "0", the result list is cleared but the method returns early. The folder trees are never refreshed in that case. They should be refreshed the same way as when no search is needed.

Right now, for FOLDER_TYPE.TYPE_REVISION_NOREVISION and TYPE_COMMON_TODO, a FOLDER_ID of "0" calls clearResultList and then returns straight away. That skips the tail of the method. The comment there says the tail covers the case where there is no current folder or no search is needed, and in that case it walks folderTypes.Distinct() and refreshes the trees with false. So the list empties while the trees keep stale state. The "0" folder is really a "no search needed" case, so it should end up on that same path.

I'll set isNeedSearch to false and jump to a label placed just before the if(!isNeedSearch) block. A goto is ugly, but a break would only leave the switch and would let the code after the switch run. Restructuring the whole switch is more churn than I want. I still need to check that nothing between the switch and the label, such as the server call, depends on having been skipped. A test should select a TODO folder whose ID is "0" and check two things: the list is empty, and the trees are refreshed with false without any server call.